The user list misbehaves in three cases. Creating an account with no privileges does not work. If creating a new user fails, for example a new user with no password, the account still appears in the in-memory list as if it existed. Removing a name that is not in the list goes wrong instead of being ignored. The list should match the server's real accounts: privilege-less users should be creatable, failed creations should leave no entry, and removing an unknown name should do nothing.

Today UserCollection.Add calls base.Add(user) first and only then user.Create(password). Any failure in Create therefore leaves a ghost entry in the collection. I will have Add call Create first and append the user only when it returns true. The creation error (a MySqlException) still propagates to the caller, so the UI reports the failure. I considered catching the exception and removing the entry afterwards, but that is more fragile than simply adding after a successful create.

The grant statement that Create builds seems to put nothing between GRANT and ON when Priviledes is empty, so it probably comes out invalid. When the list is empty I will emit USAGE, which yields GRANT USAGE ON *.*. Remove walks the list counting index and then calls RemoveAt(index) unconditionally. When the name is missing, index ends up equal to Count and RemoveAt fails. I will guard it with index < Count.

The test will check several things. A privilege-less t8_none should show GRANT USAGE in its grants and be returned by Find. Adding t8_nopw with an empty password should throw MySqlException, and afterwards Find should return null. Removing t8_nobody should not throw. The finally block will drop t8_none as cleanup.